The std interop stubs in Module1 still use opaque type names such as `ana` and `ane`, and the helpers take their names from them: `ReturnAnaPointer`, `IsIntLessThanAna`, `ReturnAnePointerAgain`. Nobody reading the code can tell that these are the key comparators of the second and third trees. The wanted outcome is that these comparator types and every helper that touches them carry names that say what they are. Behavior must not change, so that the tree code stays readable and easier to maintain.

In this file a small group of pass-through helpers works on two opaque std structs, `ana` and `ane`. Some simply return the pointer they receive, such as `ReturnAnaPointer`, `ReturnAnePointer` and their "Again" variants. Two are less-than predicates, `IsIntLessThanAna` and `IsIntLessThanAne`, which ignore `self` and compare `*_Left < *_Right`. Each predicate sits next to the node allocator copy helper for the same tree, and the getters elsewhere cast `tree2*` and `tree3*` to these types. So these are the key_compare objects of trees 2 and 3, in the same slot `less_string` fills for tree 1. The names `ana`/`ane` hide that.

The struct declarations become `key_compare2` and `key_compare3`, and the related tree getters become `GetKeyCompare2` and `GetKeyCompareConst2`. This file has to follow in both signatures and method names, or it will not compile. I rename the helpers as well as their parameter types, so a name like `IsIntLessThanKeyCompare2` says the same thing its signature does. I am keeping the numeric suffixes rather than folding everything into one generic comparator. The structs stay distinct per tree, and merging them would change the pointer types the callers depend on.

The bodies stay exactly as they are: the identity returns, and the int comparison with its `MarshalAs(UnmanagedType.U1)` return. Any callers of the old helper names elsewhere in the project still need a search and an update; I have not confirmed where they are. A test should check two things. The renamed return helpers must hand back the same pointer they receive. The renamed predicates must return true only when left is strictly less than right, and false when the values are equal.